Invoice lines in IVRDTLM can't be told apart. The mapping treats IV_DT alone as the key, so lines of the same invoice type overwrite each other and read back wrong. Each line should be saved, updated and retrieved individually, identified by invoice type, invoice number and serial number.

Right now IVRDTLMEntity marks only IV_DT with AttributeMapping(PrimaryKey = true), and the class summary says so outright: IV_NO and SERIAL_NO are plain columns. Whatever uses the key properties to find, update or retrieve a record therefore sees every line sharing an IV_DT as the same row. Saving invoice IV001 line 2 probably lands on IV001 line 1, and a retrieve by IV_DT returns whichever line matches first. One line per record needs the real composite identity. So I put the same PrimaryKey attribute on IV_NO and SERIAL_NO and leave IV_DT as it is. That beats inventing a separate key mechanism, because the attribute is already how this entity declares keys.

The summary comment has to change too, since it currently documents the single-key state. I still need to check how key order is derived, and whether an int key like SERIAL_NO is handled the same as string keys. The test should save two lines of one invoice plus a line of another invoice under the same IV_DT. It then retrieves one line by its full key and modifies and saves it. Finally it confirms the sibling line still holds its own ITEM_NO.